When a table is exported to PDF, any value wider than its column gets cut short and ends in "...". A long supplier address, for example, loses its end, so the PDF leaves out information the user asked to export. A value too wide for its column should instead carry on over more lines within the same row, broken between words, so the whole text can still be read. Pages should still hold only whole rows and repeat the headings. Money and count columns should stay right-aligned.

Right now the renderer sizes each column to its widest heading or value plus padding. If the total is too wide for a portrait page, it turns the page to landscape. If the table is still too wide, it caps only the widest columns. After that, every cell goes through Cell, which calls Fit, and Fit cuts the text and adds "..." once it passes the room. Pagination is a fixed number of rows per page, rowsPerPage, taken from the page height and RowHeight. Each row takes exactly one line. So whenever the cap narrows a column, everything past the cap is lost. Addresses and company names are the usual victims.

Making columns wider is not an option, because the cap exists so the table fits the page at all. Shrinking the font would hurt every cell to save a few. So I'll wrap instead. I'll add a Wrap helper that splits the display text on spaces and builds lines greedily, starting a new line when the joined text would be wider than the room. The first word on a line is always accepted, so there is no endless loop. Each resulting line still goes through Fit, which means a single word wider than the column is cut as before. That matches how cutting works today and keeps marks inside their column. The room I pass is widths[column] - 6, matching the 6 of padding in the width calculation. I should check that this agrees with the room Cell itself uses, so that Fit does not cut a line Wrap thought would fit.

A row's height becomes the largest line count among its cells. A row with no cells falls back to one line through DefaultIfEmpty(1). I take only as many cells as there are widths, so cells beyond the declared columns do not make rows taller. Drawing uses the same limit, since it stops at table.Columns.Count. Each wrapped line is drawn at y plus its line index times RowHeight, and alignment still comes from RightAligned. After the cells, y moves down by the extra lines so the hairline sits under the row's last line.

Pagination can no longer just slice by rowsPerPage. I'll pack whole rows onto each page, treating rowsPerPage as a budget of lines. A row starts a new page when adding it would exceed that budget, but only if the current page already holds something. That way a single row taller than a whole page still gets its own page rather than producing empty pages forever, even though it will overflow the bottom. pageCount becomes the number of packed pages. An empty table still gives one page, because the list starts with one empty page.

The class summary and the comment about the width cap both talk about cutting, so I'll reword them to describe narrowing and wrapping. Text the standard faces cannot draw is still counted through the existing path, since each wrapped line passes through Cell.

The test should export a realistic supplier row with a very long address, take the first content stream, inflate it, and check two things: that no "..." appears, and that the address's last word, "Cantonment", ends a drawn string. Together those show the value was wrapped to the end rather than cut. A single row keeps it to one page, which keeps the stream lookup simple.